Several fielding and catching methods make every caller spell out arguments that nearly always take the same value, such as onHit true, stealing false or isBareHanded false. Call sites are noisy and easy to get wrong. Callers should be able to leave out the usual values and get the common behaviour.

Right now FindBestCatcher needs numberOfTrajToCheckForUser, startTrajectoryIndex and onHit on every call. EnableFieldingMode needs stealing. In other files, GetFielderFromWedges needs onHit and wasError, and GetCatchAnimData needs isBareHanded. I want default parameter values that match the common case: -1 for the trajectory count, 0 for the start index, true for onHit, false for stealing, wasError and isBareHanded. I choose defaults over extra overloads because one signature per method is simpler, and these are plain bools and ints that C# optional parameters handle well. Existing calls that pass every argument still compile and behave the same.

I still need to check each call site, since other files change too. Any call passing the default value can drop those arguments, and any call passing a different value must keep passing it. I should also check that no overloads of these methods become ambiguous once the parameters are optional. A test should confirm that calling EnableFieldingMode(true) does the same as EnableFieldingMode(true, false). It should also confirm that calling GetFielderFromWedges with only a trajectory matches passing onHit true and wasError false.